After the kill step in the first story level, dragging the move stick walks the hero too far. One drag should move the hero its dragged distance times WalkPerPixel, exactly once. Right now the same drag is added more than once, so movement overshoots.

The move-stick handler in PlayerControlsMobile adds data.delta.y * WalkPerPixel to hero.BlackBoard.Desires.Walk every time it runs. The rocker sends one drag event per frame. After the guide's kill step, more than one handler seems to end up hooked to that rocker, probably because the guide or battle setup subscribes again. Each handler delivers the same drag, so Walk is added several times for a single drag. Rotation is not affected the same way, because it is set rather than added; applying it twice gives the same result.

I could track down and remove the extra subscription. But any later re-hook would bring the bug back. Instead, I'll make the additive walk step count each frame only once. A static walkFrame, starting at -1, is compared against Time.frameCount. I'll skip zero y-deltas so they don't use up the frame's slot. The test runs level 110101, fires at the enemy, drags RockerMove by 100 pixels, and checks that the hero's z position is 100 * WalkPerPixel.